English game messages that only happen to contain "ill" as part of a word, like "Everyone will rest tonight", are being classed as sickness and fed to the AI as sick events. Only real illness wording should count as sickness, so the chat commentary stays accurate. Other messages should fall through as plain notices.

The message classifier tests the lowercased text with lower.Contains("ill"), alongside "disease", "sick" and the Chinese terms. Because the check matches a substring, "will", "still", "fill" and "skill" all set notice to "sick" with textImpact 0.6. I want "ill" to match only as a standalone word, so I plan a word-boundary regex, \bill\b, on the lowercased string. Keeping an ordinary Contains and adding spaces around the word would miss "ill." or "ill," at the end of a sentence. The other sickness checks stay as they are.

The integration test should send a neutral message containing "will" once AIProviderManager.IsAvailable is true. It should then assert that the last user prompt carries "eventType: notice", not a sickness classification. That message should probably be distinct from earlier ones so the recent-message dedup set doesn't drop it.